The executable picker's method is named PickFd2Async, but it is used to choose any program, both the SOLRENIX executable and the Config Tool. The name reads as FD2-specific and misleads readers. Rename it to something generic, with no change in behaviour.

In the view model, launching SOLRENIX and launching the Config Tool both fall back to ExecutablePicker.PickFd2Async whenever the stored path is blank. Each call passes its own dialog title. If the user picks nothing, StatusText is set to "SOLRENIX path not set" or "Config Tool path not set". Nothing in the method depends on the target being FD2, at least in its name and parameters: it takes an IStorageProvider and a title. The branch visible at the top checks for macOS with IsMac(), which probably handles .app bundles. So the name is the only problem. A generic name like PickExecutableAsync describes what the method does. I would rather rename it than add a second wrapper for the Config Tool, because the two would share one body.

This is a pure rename. The parameters, the return type and the titles stay the same. I still need to search the project for any other callers of PickFd2Async so the build doesn't break. No new test is needed; the build compiling with both call sites updated is the check. If there are existing picker tests, they should keep passing with only the name changed.